In the custom XLSX report writer, the loop that writes a concept's withheld taxes (ConceptoImpuestosRetenidos) names its loop variable impuestoT, the same name used for transferred taxes. A comment even has to warn that the variable holds a withheld tax. This makes the retained-tax columns easy to misread or to break during maintenance, since it looks like transferred-tax data is going into the "Impuesto Retenido" columns. The variable should get a name that clearly marks it as a withheld tax, and the now-unneeded comment should go. Report output must not change.

Right now, when a concept has withheld taxes, the code loops over comprobanteView.Concepto.ConceptoImpuestosRetenidos with a variable called impuestoT. Inside the loop it fills the "Concepto | Impuesto Retenido" columns: the tax code with its description from TipoImpuestoUtil.parseValueImpuestoToDescription, then Base, TipoFactor, TasaCouta and Importe. Base and Importe also get NUMBER_FORMAT. The values are correct. The problem is the name. The "T" suffix reads as traslado, and a nearby comment says that both loops share the same fila. So anyone scanning this block would think transferred taxes were landing in retained columns. The explanatory comment is a workaround for the misleading name, not a fix for it.

I'm renaming the loop variable to impuestoR and updating every use inside the loop body, which is the five Retenido column writes. I'm also deleting the comment, because once the name says what the variable holds, the comment adds nothing. I considered keeping the name and rewording the comment, or pulling the body into a helper. A helper would mean passing fila, num, indice and the workbook manager around, and that is a larger refactor than this calls for. A rename is local, cannot change behaviour, and matches the R/T convention that the Retenido/Traslado split already implies.

The body also contains "Concepto | Impuesto Traslado" checks. I need to look at whether any of them still refer to impuestoT inside this retained loop. If one does, it either resolves to an outer variable or fails to compile, and either way it needs deliberate thought, not a blind rename. I'm only touching the references that clearly read the retained tax, the five Retenido columns. I'll make sure nothing else in the loop scope already uses the name impuestoR, since that would shadow it or cause a compile error. The ToList().Count > 0 guard and the per-iteration reset of num = 1 and BGColor stay as they are.

Nothing outside this method should need to change. The variable is local, and the other files don't change with it. Compiling is the main check: any impuestoT reference I miss inside the loop will either break the build or, more dangerously, bind to an outer transferred-tax variable if one is in scope. So I'll search the loop body for leftover impuestoT uses before I finish.

For testing, a regression test should generate a report for a comprobante whose concept has both transferred and withheld taxes with different values, and with all Retenido columns selected. It should check that the Impuesto Retenido, Base, Tipo o Factor, Tasa o Cuota and Importe cells hold the withheld tax's values, not the transferred ones, and that Base and Importe keep the number format. Comparing that output against the current output confirms the rename changed nothing.